The tile type enum has more than one value meaning "nothing here": level generation marks cells it has not filled as unassigned, while the wall and transition logic checks a separate empty value. Two names for one idea are confusing, and code that tests one of them can miss cells marked with the other. The ground plane's type name is also unclear. I want a single "no tile" value in the enum, used the same way everywhere, with the wall-shape logic still choosing the same straight edges, corners and inner pieces as it does now.

The wall-shape function looks at a 3×3 neighborhood_table around a wall cell, indexed as [x, y], along with the LocationFlags of its wall neighbours. For a horizontal run (RIGHT|LEFT), a cell on row 0 returns WallType.BOTTOM and a cell on row grid_height-1 returns WallType.TOP. Any other cell looks at [1, 0] and [1, 2]. If exactly one of them is TileType.EMPTY, the empty side decides between BOTTOM and TOP. If both are empty, or neither is, the switch breaks and the function returns WallType.NONE. A vertical run does the same with columns 0 and grid_width-1 and cells [0, 1] and [2, 1], choosing LEFT or RIGHT. Each corner checks one diagonal cell: a non-empty diagonal gives the outer piece, an empty one gives the inner piece.

I am merging the enum's empty-like values into one NONE value and renaming GROUND to PLANE, so TileType.EMPTY goes away. Every comparison in this function then has to use the new value. The logic itself does not change. Only the sentinel being tested changes, so the cases above should produce the same wall pieces as before.

I considered keeping EMPTY as an alias of NONE so this file would not need touching. I decided against it. An alias keeps the two names that caused the confusion, and later code would pick either one at random. A single name gives one meaning for "no tile", and the TransitionTileset and Area checks are moving to it as well.

The edge case I need to think about is meaning. Before, Area wrote UNASIGNED into cells it had not filled, and the wall logic checked EMPTY. If something used to put UNASIGNED into the neighborhood table, those cells did not count as empty here, and now they will. That could turn some corners from outer to inner, or let a straight run pick a side. I still need to check how neighborhood_table is filled, and in particular what cells outside the grid or never written hold, to confirm no map changes shape. WallType.NONE is a separate enum and is not affected.

Beyond this file, every use of TileType.EMPTY, UNASIGNED and GROUND has to move over, including the tileset's PLANE prefab lookup and any serialized assets that store the enum by its number. The unrelated renames elsewhere, such as the enemy movement type and Player.MovementDirection becoming a Location, are separate. A test should pin down this function's behaviour. A horizontal wall with exactly one empty neighbour above or below should get the side that the empty neighbour decides. Both empty, and neither empty, should return WallType.NONE. Horizontal runs on the grid's first and last rows, and vertical runs on its first and last columns, should still be forced to their edge type. Each of the four corners should give the inner piece when its diagonal is NONE and the outer piece otherwise.